The underline colour property on our custom entry and editor controls is misspelled as "UnterlineColor", including on the wrapper control that passes it through to its inner editor. Anyone setting it from XAML or code has to type the typo. Rename it to UnderlineColor everywhere so the public API reads correctly.

The Android editor renderer reads customEditor.UnterlineColor in two places. When a new element attaches, it applies that colour. When IsFocused changes, it uses Config.Colors.Topaz while the editor has focus and falls back to UnterlineColor on blur. The comment above that focus check repeats the misspelling. The property itself is declared with the typo on CustomEditor and CustomEntry, each defaulting to Topaz. A wrapper control passes the property through to its _editor, and another control assigns entry.UnterlineColor directly. So this is a straight rename across all of these, not a behavioural fix.

I rename rather than add a correctly spelled alias, because an alias would leave two names for one colour. Renaming means every caller has to change together, and the build will flag any I miss in C#. XAML usages of the old attribute name probably won't be caught that way, so I still need to search markup for "Unterline". The focus and blur colours must stay exactly as they are, and a quick check that a non-default UnderlineColor shows on blur would confirm it.